When the Healing Drops effect moves up a stack level, max HP goes the wrong way. Each level-up should take away the previous level's bonus and apply the new one. Instead, max HP drifts further from the intended value each time, which breaks character stats during fights.

In Effect_HealingDrops, EffectLevel2 through EffectLevel5 each adjust target.MaxHP by two entries of ValuesByStakable. Right now they add the previous level's value (index level−1) and subtract the new level's value (index level). Moving up a level ought to undo the old bonus and apply the new one, so the signs are backwards. When the values grow with level, MaxHP probably drops on each level-up instead of rising. The fix is to swap the signs in all four methods: subtract ValuesByStakable[n−1], then add ValuesByStakable[n]. That keeps the existing delta-per-level approach and avoids recomputing from a base value. I still need to check that EffectLevel1 and any removal path stay consistent with these signs.

A test should stack the effect from level 1 up to level 5 on a fresh EntityFightStats. At each level, MaxHP should equal the base plus ValuesByStakable at that level.